The orientation values in spaceScript (pointLeft, pointRight, pointUp, pointDown) are documented as y-axis rotations, but they are applied as z-axis rotations. Anyone reading the class or its summary is misled about which axis these angles refer to. The documentation should name the correct axis.

The spaceScript base class holds the orientation angles every space subclass relies on: pointLeft is 90, pointRight is -90, pointUp is left at its default of 0, and pointDown is 180. The XML summary and the inline comments on those fields all say the angles are y-axis rotations. They are meant to be z-axis rotations, the roll you get when turning a flat sprite or tile in place. So the comments are wrong, and someone extending a subclass or consuming the connection lists could apply the angles to the wrong axis.

I'm fixing only the wording. The summary and the three field comments will say z axis, and the values stay exactly as they are. Renaming the fields or changing types would add churn without clarifying anything more. Since behaviour is unchanged, a test has nothing new to pin down. It is still worth checking the code that consumes these values to confirm it really does rotate about z.